The cell style used to build report tables misspells its alignment property as "Aligment". The report controllers, the PDF table renderers and a private alignment helper all carry the typo, so the name is easy to mistype and hard to find by search. The style property should be spelled correctly as Alignment, and every controller and renderer that sets or reads it should use that name. Reports must look exactly as they do now: same alignments, centred headers, bold handling and left fallback. This is a naming cleanup only and must not change any output.

Every table builder in this controller sets a cell's alignment through `Style.Aligment`. Header cells for the grade, day and rotated columns get the literal "center". Data cells get `"" + column.ExtendedProperties["Aligment"]`, which turns a missing key into an empty string instead of null. The renderers then read `Style.Aligment` back and pass it to a mapping function. In one renderer that function is also named `GetAligment`. It turns the string into an iText `TextAlignment` and falls back to left for anything it doesn't recognise.

The problem is only the spelling of the property on the style class, which probably lives in a shared model. I want to rename it to `Alignment` and fix every reference in one pass. I could add a correctly spelled alias next to the old property, but then both names would exist indefinitely and new code could use either. A straight rename keeps a single name, and the compiler finds every place I miss. For the same reason I'll rename `GetAligment` to `GetAlignment` and fix its doc comment, and rename the `aligment` parameter of `AddHeaderCell` in `TablePart`.

One thing must stay as it is: the ExtendedProperties key string "Aligment" that this controller reads. That key is data written onto DataColumns by whatever code builds the tables. If I change the string here without changing every writer, each lookup returns null. The `"" +` concatenation would then quietly give an empty alignment, and the renderer would fall back to left with no error. So I leave the key misspelled and change only the C# property. Renaming the key would have to be a separate change that updates the writers too.

The other controller reads its key through `Resx.ALIGNMENT` and calls `ToString()`, which throws when the entry is missing. I don't touch that behaviour either; only the property it assigns to changes. Nothing else near these assignments changes: the "center" header values, the `IsBold` checks (either `Contains("IsBold")` or `GetDataBold()`), the 0.8f right border on GroupLast columns, the header heights and the ClampLines settings.

Other files need the same rename wherever the property is read. That means the renderer loops that pass `headerCell.Style.Aligment` and `cellStyle.Aligment` to their mapping functions, `GetTextAlignment` calls in `TablePart`, and the style class itself. Other files probably reference it too, so I'll let a build failure list them rather than trust a text search alone. Anything that serialises the style by property name, such as JSON sent to a client, would also see the new name. That still needs a look before I call this purely internal.

A test should pin down that the rename changes nothing. Build a table through one of these controllers with a DataColumn whose "Aligment" extended property is "right", and check that the data cell's `Style.Alignment` is "right". Check that header cells in the rotated sections get "center". Check that a column with no such key gets an empty string. On the renderer side, the mapping function should return left for an empty string and for null, and the matching alignment for the known names. If snapshot comparisons of generated report output exist, they should come out unchanged.